The native-layout helpers in this module are hard to read because the pointer types in their signatures and casts carry short, meaningless names. The colour base, the hand-eye and multi-camera residual vectors, the narrow and wide string values, and the filesystem-path wide string all look alike at a glance. Reviewing the string-assignment or vector-access code means working out by hand what each pointer really points at. I want every one of these layouts to have a name that says what it holds, across the whole module. Behaviour and memory layout must stay exactly as they are.

Right now the helpers here are correct but opaque. ConstructColorRgbaBase takes a Galberio.zh* and treats it as bytes, writing red into the first one. GetHandEyeResidualVectorSize and GetHandEyeResidualVectorElement take a NativeLayouts.rw* and forward to the generic VectorSize<T> and VectorElement<T> with HandEyeResidual. The multi-camera pair does the same through NativeLayouts.ry*. DestroySignedByteString and CopySignedByteString cast to std.dc* for the narrow string value. The wide-string helpers take NativeLayouts.ot* and cast to std.db* for IsLargeWideString and the construct and destroy calls. None of those names tells the reader what the type is. Only the element type inside the generic call gives a hint.

The cost shows most in AssignWideString. It reads the size at offset 24 and the capacity at offset 32. It picks the characters at offset 8, either inline or through a pointer, depending on IsLargeWideString. When the size exceeds the capacity, it grows to Math.Max(size | 7, capacity + capacity / 2) and allocates newCapacity + 1. It then orphans the container and frees the old block only if it was large. Checking that logic is much easier when the casts say std.WideStringValue and NativeLayouts.WideString than when they say db and ot. I plan these names: ColorRgbaBase, HandEyeResidualVector, MultiCameraResidualVector, NarrowStringValue, WideStringValue and WideString. The function names already use these words, so the types will line up with them.

I will rename the type declarations themselves rather than add using-aliases on top. An alias would leave two names for one layout, and the cryptic one would keep turning up in other files. I also won't weaken the parameters to void* or byte*. The typed pointers are what stop a residual vector from being passed where a wide string is expected. Renaming keeps that check and makes it readable.

This is purely nominal, so the risks are about names, not behaviour. Every cast is a reinterpretation of the same address, and no offset, size or field order changes. I have to make sure each new name is unique within its namespace. NativeLayouts.WideString and std.WideStringValue are deliberately different types, and the distinction must survive: one is the path wrapper, the other the string value that IsLargeWideString inspects. I still need to check that no existing type in Galberio, NativeLayouts or std already uses any of the chosen names. Any reflection or by-name lookup of these types would also break silently, so I want to search for string uses of the old names.

The rename has to reach every file that declares or uses these types, not just this one. The same sweep probably covers the colour image helpers, whose image and 2D array types have the same kind of short names. It also covers the module startup handle, the allocator types used when destroying local interfaces and subnets, the acquisition vector values, and the progress-callback handle and unique pointer. The declarations and every cast need updating together, or the build breaks.

Since nothing observable should change, the tests should pin down existing behaviour rather than add new checks. AssignWideString needs covering in place when the source fits the capacity. It also needs covering when growth is forced, from both a small and a large target. A copied signed byte string should compare equal to its source, and residual vector element access should return the same entries as before. A clean build is the main proof, and these tests guard against a cast that is retargeted by mistake.